Firmware update failures are currently swallowed. When the NIOS firmware update throws, the exception is only written to the event log and execution carries on, so the caller still receives the "firmware update complete" event and cannot tell that anything failed. Exceptions should reach the caller instead. Separately, if creating or writing the backup file fails, the service log is left suspended for good and the file handles stay open. The log must always be restored and the handles released.

Both UpdateNIOSFirmware catch blocks log the exception through MtELWrapper.WriteErrorToEventLog and then fall through. In the first method that means SendFirmwareUpdateCompleteEvent still fires after a failure, so a listener cannot tell a crash from a handled request. I want to keep the event-log entry and rethrow with a bare `throw;`, which preserves the original stack trace. On the throwing path the complete event then no longer fires. The comment above SendFirmwareUpdateCompleteEvent says it runs on every path, so it needs to say "every path that does not throw". The event still fires after a failed Krakatoa file check or for models with no branch, because those paths do not throw. Callers of these methods probably need a look, since they may not expect exceptions today.

The backup routine calls SuspendLog and then opens a FileStream and a StreamWriter with no protection. An exception while creating or writing the file skips RestoreLog and leaks both handles. I'll wrap the body in try/finally. The finally disposes the writer and the stream when they are non-null and always calls RestoreLog. The normal path already closes and disposes them, and a second Dispose is harmless, so double disposal is fine. Tests should check that RestoreLog runs when the FileStream constructor throws, for example on a bad path. They should also check that a thrown firmware-update exception propagates and the complete event is not sent.